On the onboarding access-code screen, tapping Continue again while the login requests are still running starts a second login with the same five-digit code. A second tap should do nothing until the first attempt has finished, so only one request is sent.

ExecuteContinueAsync recomputes IsContinueEnabled purely from AccessCode.Length == mMaxStars. The guard is meant to work by clearing mIsContinueEnabled once a request starts. But on a second tap the code is still five digits long, so the recomputation sets the flag back to true and the whole flow runs again. There is also a gap. The field is cleared only after awaiting ShowLoaderAsync, so a tap that arrives while the loader is appearing still sees the flag as true. My fix is to combine the length check with the current value of mIsContinueEnabled, so a cleared flag stays cleared. I also clear the field before awaiting the loader, so nothing can slip through the await.

I need to check where mIsContinueEnabled is set true again after a failed or finished attempt, probably when AccessCode changes or in an error path. If nothing resets it, the button would stop working after one try. A test should invoke the command twice in quick succession and assert that the token service and tracker are called once.